The ParserUtil helpers in the Syntax namespace are hard to read because their locals have meaningless names such as num, num2, str2, chArray and strArray. There is also a leftover "// Methods" marker comment. This makes the case-insensitive replace, the bracket matcher and the keyword check harder to review and maintain than they should be. I want these helpers to read clearly, with names that say what each value is and no redundant temporaries. Their behaviour must stay exactly the same, because the parser and the other code that calls them rely on it.

ParserUtil's static helpers work, but their names tell the reader nothing. The case-insensitive replace loop stores the match position in num2. It then builds two substrings, str2 and str3, and joins them with the replacement. FindMatchingBracket counts parentheses in num over a chArray copy of the string. IsDotNETKeyword loops over strArray with a loop variable called str2. On top of that, a "// Methods" comment sits above the first method and says nothing. The same cleanup is running across the namespace, for example the shellObject renames in the compiler class, so this file should match.

I'll rename by role. num2 becomes index, num becomes depth, chArray becomes chars, strArray becomes keywords and the loop variable becomes keyword. In the replace loop I'll drop the two substring temporaries and rebuild str in a single expression. That changes no order of evaluation that matters. I'm keeping the explicit loops rather than switching to LINQ or Regex.Replace, because either of those could change behaviour in small ways. A regex would need the find text escaped, and its case handling is not the same as the OrdinalIgnoreCase comparison used now. The goal is readability, not a new design.

The edge cases need to stay exactly as they are. startIndex has to move past the inserted text, adding 0 when replace is null, so that a replacement containing find is never matched again. A null replace must still insert nothing. FindMatchingBracket keeps its loop bound of i <= chars.Length - 1. It starts counting at index, so the bracket at index is counted too, and it returns on the first time depth gets back to 0. The keyword check keeps StringComparison.InvariantCultureIgnoreCase and the same list of keywords. The comments about these rules stay as they are. The other files in this cleanup are separate edits.

Tests should pin down the current behaviour. For replace: a replacement that contains the search text, a null replacement, and matches in mixed case. For FindMatchingBracket: nested parentheses, and a case with no match. For IsDotNETKeyword: mixed-case keywords such as "ElseIf" return true, and a word that is not a keyword returns false.